The guild rank list panel still calls the old UI and localisation entry points, while the apply list, skill selection and breakthrough panels have moved to one shared set. The panel should match that shared set so it keeps building and behaves like its siblings. There is also a real bug: when filling stops, the list is only unselected, not emptied. Refilling the rank list can then leave old rows in place. Stopping the fill should clear the list and scroll it back to the top, so each refill starts from an empty list at the first row.

The panel overrides OnOpen and resolves text with LocalText.Get. It takes rows from guildPool.Alloc, fills each element with SetInfo and appends it with guildList.AddItem. The sibling panels now use OnShow, LocalText.GetText, AllocateItem, Bind, InsertItem and ClearList, which shows where the UI layer has settled. The old names here probably no longer resolve, so I still need to check that each of them is really gone. The building-unopened tip in the hall check also goes through LocalText.Get and has to move to GetText.

One call is more than a rename. StopFillList stops the FillList coroutine, calls guildList.UnselectAll(false) and then scrolls to 0. Unselecting leaves every existing container in the list, so the next fill appends to the old rows. The comment says the refilled list should begin at the first row, and that only holds if the list is empty. So I will use ClearList(false), matching the Hide method in the skill selection panel. I keep the false argument as it is, because changing it is outside this fix.

The rest is a one-to-one mapping. The override keeps its signature, its base check and its early return on failure. The empty-tip branch still reassigns the text only when it differs. The alternating row highlight and container.Data stay the same. UIElemGuildRankElem needs a Bind method that takes a guild record. I need to confirm that exists, or add it in place of SetInfo, and check its other callers. ShowUIModule with the id 149 already matches the sibling panels.

A test should open the panel, let it fill a page, stop and refill, and check that the row count equals the new record count, with no leftover rows and the scroll at the top. It should also check that an empty record set shows the guild empty-list tip, and that rows keep their alternating highlight after a refill.